Under Mono, when the reaction summary grid gains focus, the details panel does not update to show the reaction in the selected row, though it does under .NET. Focusing the grid should show the current row's reaction details on both runtimes.

The grid's RowEnter handler, rxnGridSummary_RowEnter, is what fills the details area, and it ends by calling showReactionText for the current row. Under .NET, RowEnter also fires when the grid itself receives focus, so the details follow the selection. Mono does not raise RowEnter in that case, so after tabbing or clicking into the grid the details can stay stale or empty until the user moves to another row.

I'd rather not rewrite the RowEnter logic or copy it into a second handler. Instead I'll hook the grid's Enter event in the designer wiring, next to the CellContentClick and RowEnter subscriptions, and call rxnGridSummary_RowEnter with a DataGridViewCellEventArgs built from CurrentCell's column and row indices. CurrentCell can be null, for example on an empty grid, so I skip the call then. On .NET this probably runs the handler twice on focus; that looks harmless if the handler only redraws, but it needs a check. A test should confirm that focusing the grid under Mono shows the selected row's details and that an empty grid raises no error.